Evaluating IsParent on a column that has the Parent relationship but no InternalDataType throws a null reference exception. This happens even for dynamic-one columns, which should simply count as parents. Such columns need to evaluate cleanly instead of crashing synchronization.

Today IsParent first checks that Relationship is ColumnRelationship.Parent. It then calls InternalDataType.ToUpper() and compares the result to "ONE" before it ever looks at IsDynamicOne. The doc comment on the property already admits this: when InternalDataType is null on a Parent column, ToUpper throws. A dynamic-one column, which would qualify through IsDynamicOne anyway, never gets that far. The fix is to use null-conditional access, InternalDataType?.ToUpper(). A null value then compares unequal to "ONE", the left side of the OR is false, and IsDynamicOne decides the result. The comment documenting the crash goes away with it.

I prefer this to reordering the operands, because it keeps the existing logic and precedence unchanged. It also protects any Parent column with a null type, not only dynamic ones. Non-Parent columns already short-circuit at the first condition. Tests should cover three cases. A Parent column with null InternalDataType and IsDynamicOne true returns true. The same column with IsDynamicOne false returns false without throwing. A column with "one" and a ReferenceTableId still returns true.